After switching to another puzzle, a load choice left over from the previous puzzle stays selected even when the new puzzle has nothing saved in that slot. Pressing Load then acts on that stale choice. It should instead report that no load type is selected and leave the board unchanged.

The routine that refreshes the load radio buttons sets each one's Enabled from whether its save slot exists: rbtLoadMark2 follows rdbMark2, and so on for the others. It never touches Checked. A disabled button can therefore still be checked, and ButtonLoad probably reads only Checked. If I save and load Mark2 on puzzle A, then go back and start puzzle B, where Mark2 is empty, the Mark2 option stays selected in a greyed-out state. Load then goes ahead with it instead of refusing.

I could add Enabled checks inside the load handler. I would rather clear Checked at the point where availability is decided, so the UI never shows a selected option that cannot be used. I'll loop over all five buttons, rbtLoadLast, the three marks and rbtLoadAns, and uncheck any that is disabled. The test should reproduce the two-puzzle flow, with a pause so the saves get distinct second-level TIME_IDs. It should then assert that the board stays {3, 0} and that the only message is "読み込み形式が選択されていません".